The public parameter names on the NPC template constructors and on the incoming-damage modifier setter no longer match the vocabulary the rest of the codebase uses for the same data. Examples are the sprite sheet and sprite identifiers, the depth appearance, the character creation data, the equipment setup and the per-type resistances. Anyone building templates with named arguments has to remember a second set of names, and the subclass with a specific body repeats the mismatch. The parameter names should follow the shared terminology consistently, with no change to how templates behave or how resources are looked up.

Right now the full `NPCTemplate` constructor takes `entityFamilyResourceLocation`, `entitySpecificResourceLocation`, `dungeonLevelsAppearance`, `ccd`, `currentlyEquiped` and `intrinsicTalents`. The convenience overload forwards the same eight arguments plus a null talent array. Inside, the family and specific strings are concatenated between `BASE_ENEMY_RESOURCE_LOCATION`, `CONCRETES_BASE_ENEMY_RESOURCE_LOCATION` and `BASE_ENEMY_SPRITE_RESOURCE_NAME` to build `entitySpriteresourceLocation`. They are also used to load hit sounds, first from the specific folder and then, if `getsHitSounds.Length <= 0`, from the family folder. `SetDamageModifierByIncomingDamageType` takes `magic`, `blunt`, `piercing` and `slashing` and adds one dictionary entry per `WeaponType.DamageType`.

Behaviour is fine. The problem is naming. Several parameters carry the same name as the field they are assigned to, such as `ccd`, `dungeonLevelsAppearance`, `currentlyEquiped` and `intrinsicTalents`. That forces `this.` qualification and makes it easy to misread which one is meant. The setter's parameters describe damage types rather than the resistance values they actually are. I want the public signatures to use the shared terms: `spriteSheetId`, `spriteId`, `depthNPCAppearance`, `characterCreationData`, `equipmentSetup`, `talentIds`, and `magicResist`, `bludgeonResist`, `pierceResist`, `bladeResist`. The array parameter stays typed `Talent[]` even though the new name says ids. Why that name was chosen is unclear to me, but I keep it so it matches the rest of the convention.

I could also rename the private fields, for example `ccd` or `currentlyEquiped`, so they line up. I'm not doing that here. The fields are probably read elsewhere in the class and possibly by subclasses, and renaming them widens the change beyond the public surface that callers touch. Keeping the fields means each assignment simply reads the new parameter, like `this.ccd = characterCreationData`. The shadowing of those four fields disappears for free. The resource-path expressions keep the same operand order, so the built strings are identical for any given input.

Edge cases are mostly about preserving what already happens. A null talent array must still become an empty array, so `intrinsicTalents` is never null after construction. The fallback hit-sound lookup must still use the sprite sheet (family) folder only. The resistances must still map one-to-one onto the types: magic to MAGIC, bludgeon to BLUNT, pierce to PIERCING, blade to SLASHING. Since `Dictionary.Add` throws on duplicate keys, a second call still throws. I'm not changing that.

Renaming public parameters is source-breaking for anyone passing named arguments. `NPCTemplateWithSpecificBody` has to move to the same names in both of its constructors and forward them to `base` and `this`. Other constructors in the same sweep, like `SummonSpell` and the class definitions passing named arguments to `AttributesTemplate` and `EntityClass`, move along with this. I still need to search the project for call sites that pass `ccd:`, `currentlyEquiped:`, `intrinsicTalents:`, `magic:` and the like to `NPCTemplate` or the setter, because those will fail to compile until updated. Positional callers need nothing.

A test should pin down that the rename is purely cosmetic. It should build a template with given sprite sheet and sprite ids and assert `entitySpriteresourceLocation` equals the expected concatenation. It should construct via the short overload and assert the intrinsic talents are an empty, non-null array. It should call `SetDamageModifierByIncomingDamageType` with four distinct values and check that each lands under the intended damage type, and a second call should still throw.